The race level can't be entered yet. The game data builds race configs for every track and the cup configs, but the asset holder never receives the track objects, the AI and camera prefabs, the finish line, shadows, effects, road materials or per-car sound clips. The race scene therefore has nothing to build from. The game config's collision masks also don't match where the race actually places things: the player's car, the walls and obstacles, and the AI cars. The asset holder should be filled with everything the race needs, and the masks should describe the real layers, so that a race can be started and played end to end.

Right now the asset-building code loops over the tracks and fills FreeRunConfigs with CreateRace for each one. It never sets TrackConfigs[nTrack]. After the cups it goes straight on to SFXClips. So AI_Prefab, Camera_Prefab, FinishLine_Prefab, SkidmarksPrefab, the three shadow prefabs, ExplosionPrefab, SplinterPrefab, the five road and wall materials and CarClipsArray_Prefab are all left empty. GameState will probably reach for these as soon as it builds a race, so the race level fails without them. The config function also sets playerLayerMask to "Default", wallsLayerMask to "FairingWalls" and trafficLayerMask to "Traffic" plus "CollidingTraffic". That is the wrong way round. The player's fairing sits on "FairingWalls", and the road's walls and obstacles sit on "Default". AI cars are on their own "AI" layer, so the player's crash logic never treats them as traffic.

The fix has two parts. The first is to fill every asset slot from the prefab builder that goes with the race level. Each track config is created inside the existing per-track loop, so TrackConfigs and FreeRunConfigs stay in step by index. Car clips are built per car in the same way, over nCarCount. For the skidmarks, explosion and splinter effects I only need an empty named object, because the scripts just need something to instantiate. Materials and shadows are looked up by name, so one small helper each is enough. I won't write a separate loader per asset. The second part is to swap the player and wall masks and add "AI" to the traffic mask. A short comment will record which layer holds what, so the next reader doesn't flip them back.

Edge cases. Each track config reads its control points from a text resource, and the finish index is counted back from the end, so every TrackID needs a data file with enough points. The LayerMask.NameToLayer calls for "AI" and "FairingWalls" must resolve in the project's layer table. If a name is missing, the call returns -1 and the shift produces a bad mask, so the layer definitions need checking. The blinking respawn state uses "FairingOnlyWalls", and its collision ignores are set when the race level is built, not in this config, so nothing here needs to change for it.

Some other pieces have to land alongside this: a "Race" entry in the build's level switch, the HUD asset path, and the playable car built with real wheels and fairings. A test should start a free run on each track and check two things. First, every asset slot is non-null. Second, the player's car crashes against a wall and against an AI car, but those crashes are counted separately: walls through the walls mask, AI through the traffic mask.